The STATUS and FEATURE flags that DTM authors pass when adding functions say the opposite of what ends up in the XML the frame reads. Setting the resizable flag makes the function non-resizable. Setting VISIBLE writes hidden="1". ENABLED_STARTUP is what turns on checked="1". Authors who trust the names get the wrong behaviour. The flag names should match the emitted attributes, so that asking for hidden, not resizable or checked gives exactly that.

Today the function-info code emits resizableStandardFunction="0" (or the user-function equivalent) when FEATURE.RESIZEABLE is set. It emits hidden="1" when STATUS.VISIBLE is set. In the availability check, VISIBLE makes a function available whatever the communication mode. checked="1" is tied to STATUS.ENABLED_STARTUP. Comments in the file already admit the first two are inverted "as the code stands". The cause is naming, not the XML logic: the attribute values the frame receives are correct for what the bits do. So I am renaming the flags to say what they do, FEATURE.NOT_RESIZABLE and STATUS.HIDDEN, and giving checked its own STATUS.CHECKED bit. I am not flipping the emitted values to match the old names, because that would silently change the XML for every existing DTM. With the names fixed, the apology comments go and the availability comment says HIDDEN.

The enum definitions live elsewhere and have to change with this. Every DTM caller that passed RESIZEABLE, VISIBLE or ENABLED_STARTUP intending those effects needs a look. Decoupling checked from ENABLED_STARTUP is a real behaviour change for anyone relying on that side effect. I also need to confirm the new bits do not collide with existing ones. Tests should build a DTM through the public GetFunctions path and read the Status attributes back. They should pin down that enabled follows ENABLED_ONLINE/ENABLED_OFFLINE as communication is set, and that HIDDEN, CHECKED and NOT_RESIZABLE each produce the matching attribute.